Importing a shipment XML goes wrong in several ways. When a pallet holds boxes that hold packs, the middle units are not stored correctly. Items deleted from the import tree are still saved. If a code in the file is already stored, the save fails without telling anyone and the shared database connection stays blocked. In the move viewer, clearing the grid selection or printing before a store is picked can crash. I want deep shipments stored whole, minus whatever was deleted from the tree. A failed save should surface as an error, leave no moves behind, keep the tree and free the connection. The viewer should handle an empty selection.

I start with the loader. It links a unit to its parent only inside the branch where the unit has an Items element. A unit that contains only Units, such as the box in a pallet→box→pack shipment, never joins its parent's Items and never gets a ParentCode. The pack is still linked to the box, but the box is not linked to the pallet. The fix is to link to the parent as soon as the unit is known not to be top-level, whatever it contains. Next to that, the call setExploseveIDtoItem(it.Items[0]) assumes the Items element actually holds something. An empty one would throw, so I guard it on the count.

Deleting from the tree is the second problem. findItem removes matches from _Items while looping by index, so the node after a match is skipped, and the code comment even admits it. findIteminChild removes the node from the visible children but leaves the Item in its parent's Items. The saved list is probably built from those Items, so a deleted item still ends up in the database. I step the index back after each removal, and I also take the Item out of its parent's Items. That keeps the data model in line with the tree, rather than trying to filter at save time.

The third problem is the batch insert of moves. insertBatch catches everything, writes it to the console and returns. The caller thinks the save worked, and the COPY is never closed, so the shared connection is stuck for every later query. I keep the writer outside the try, close it in the catch and rethrow. Wrapping the failure in some other exception type would hide the PostgresException the caller can act on. I also make GetLatestMoveByCode return null when a code has no move, instead of reading a column from an empty reader.

The viewer has two null paths. populateMovesTable reads _SelectedTableItem.Code with no check, and a grid that clears its selection sets that property to null. Now it gives an empty collection instead. It still builds a new collection rather than refilling the old one, so the bound grid rebinds. TableItems starts out null, so printing before choosing a store throws. I start it as an empty collection.

For tests I first want a three-deep shipment, pallet→box→pack with two items, where I delete I2 through the tree's delete path before saving. findItem is private, and I would rather not widen the view model's surface just for a test, so I call it by reflection. The test should pin down four things. Every remaining code is stored with the right parent and the destination warehouse. Every stored item has explosive 1, which checks that the pack's explosive reaches the pallet. There are exactly four moves. I2 is nowhere.

The second test stores I3 first and then imports a shipment that contains it. The save must throw a PostgresException, leave zero moves and leave the tree in place. After that, two listing calls in a row must succeed, which shows the connection is usable after the failed COPY and after an ordinary reader. In the existing viewer test I add two steps: selecting another store and then setting the selection to null. The moves should end up empty, not crash. A shared Load helper writes the XML to a temp file, drops it on the view model, and sets the user and the source and destination warehouses, so the two import tests don't repeat that setup.